Joining a Steam lobby by its join code is unreliable. The code the player types into the input fields is ignored: the join flow reads each field's placeholder text, so every attempt searches for the same default code. Lobby searching also slows down and misbehaves over time. Every search result, and every host attempt, registers a fresh Steam callback, so handlers pile up and fire more than once. Players should be able to type a code and land in the matching lobby. Repeated hosting or searching should leave exactly one active handler per event.

Right now the code-reading coroutine fills tips[i * 2 + j] from each TMP_InputField's placeholder, cast to Text. That is the hint graphic, not what the user typed. So the assembled code never reflects the player's input. The cast is also suspect: a TMP_InputField placeholder is usually a TMP text component, not a legacy Text, so the cast may well throw. Reading the field's own text property fixes both problems, and it keeps the same row-major order.

The callback leak has two sources. In the leave-lobby path, a local lobbyMatchList is created each time. Worse, OnLobbySearchResult creates another Callback<LobbyMatchList_t> on every result before it re-issues the filtered request. Each result therefore adds one more listener, so later results are handled by many copies of OnLobbySearchResult, and each copy sends another request. That growth compounds. I'll make lobbyMatchList a private field, create it only when it is null, and stop creating callbacks inside OnLobbySearchResult. That handler keeps adding the filter and requesting again, and the single listener delivers each result back to it. HostLobby has a similar problem with lobbyCreated. If it is already set, I'll Unregister it before creating a new one, rather than adding a null check. The null-check approach would keep the old callback around, which also works, but unregistering keeps the intent explicit.

I also set searchLobby to true in the leave path before StopClient. The comments say searchLobby is what stops the continuous search elsewhere, so the flag needs to be in a known state when searching restarts. I still need to check where searchLobby is read and cleared, so the loop really stops once a lobby is found. I also need to check whether lobbyMatchList should be unregistered when the manager is destroyed.

To verify, I'll type a code and confirm that tips holds the typed characters in order. I'll also leave and re-search several times and confirm that OnLobbySearchResult runs once per result. Finally, I'll host twice and check that OnLobbyCreated fires once for the second host.